The QTI publish tests no longer match what a publish of the "geo" and "adaptive" packages should contain. Items 10P1001 and 10P1003 belong in the published output, and their PNG asset 501.png belongs in the package's asset folder. The tests expect neither. They should expect these items in the items file, in the middle pool section of the adaptive assessment (ahead of 10P1007 and 10P1008), and the asset in the zip. Without this, the tests either fail against correct output or stop guarding the content that should actually ship.

The tests in QtiPublishTests open the produced zip and check, among other things, the following four. They check the set of entry names with Assert.Superset. They check that every geo_assets entry has non-zero length. They check the ordered idents of the 10P items in the items file. For the adaptive package, they check the itemref linkrefids of each of the three sections: Intro, an untitled pool section, and Outro. At present the expected sets leave out 10P1001 and 10P1003 entirely, and the only expected asset is geo_assets/502.svg.

The publish should carry 10P1001 and 10P1003. One of them probably references the image 501.png, so that file has to travel with the package as well. The expectations are what lag, and I only need to update the test. Nothing here requires relaxing the assertions. I keep the exact ordered comparisons because the order of items and of section members is part of what the publish guarantees. The Superset check on entry names stays a superset check, so adding 501.png to the expected set keeps it strict about the assets we care about. The existing non-zero-length check over geo_assets then covers the new PNG automatically. That matters, because an empty image file would be a silent failure.

For ordering, the two new items sit after the intro items 10P1009 and 10P1010 and before 10P1007 and 10P1008. This holds in the geo items list, in the adaptive pool section, and in adaptive_items.xml. That is consistent with them being pool items, not intro or outro items. I need to keep all three ordered expectations in agreement, since ItemIdents and the section itemrefs are checked separately. The Outro section stays ["10P1011"] and the Intro section stays unchanged.

I leave the per-item assertions alone. These cover the field assertions for 10P1007 and 10P1008, the IRT tag error on 10P1007, and the empty error list for 10P1009. Since the new items land in the pool, they are probably also subject to the adaptive test's tag checks. Whether they produce report errors still needs a look, but I will not assert on that here unless the data makes it clear. The core thing the test should pin down is that both items and the PNG asset are present, non-empty and correctly ordered.